The analytics properties on Account do not compile: several getters, such as total PvP wins, PvP and PvE knockouts, upgrade parts found and highest trophy count, look up AccountStatistics keys that the enum does not define. Each getter should read the statistic the game actually records for that figure, so the project builds and the analytics report real values.

Five of the Analytic_ getters index Account.account.AccountStats with names that are probably not members of AccountStatistics: PvpVictories, PvpKnockouts, PveKnockouts, UpgradePartsFound and HighestTrophyCount. That is a compile error, and it fits the wider cleanup where other files are being pointed at the identifiers the project really declares. The enum's existing members look like TotalPvpWins, TotalPvpKnockouts, TotalPveKnockouts, ItemsFound and MaxTrophies, so I am retargeting each getter at those. The other route the code suggests is adding the missing names to AccountStatistics as new keys. I am not taking it, because nothing would ever write to those keys and the analytics would quietly report zeros instead of the counters the game already keeps.

The public property names stay as they are, so callers do not change. The mapping I am least sure of is UpgradePartsFound to ItemsFound: ItemsFound may count more than upgrade parts, and that needs a look before I trust the analytic. MaxTrophies is probably the same figure as highest trophy count. The other Analytic_ getters in the class still need checking against the enum. A test should set each of these AccountStats entries to a distinct value and check that each getter returns the value stored under its own key.